The B-spline editing step juggles two point types. Mouse input, pens and the values the step returns use the GL point, pen and vector types, while the spline's own control points use the plain geometry `PointF`. That forces copies between the two at every boundary and type checks that can quietly fail. The editing steps (B-spline, Bezier, rotate, scale, selection) should all work with one shared set of point, vector and pen types. Their behaviour must stay exactly as it is: the mouse-to-input conversion, the handling of typed input, and the fallbacks for a missing target.

Today the step mixes two families of types. `Mouse2Input`, `MouseBack` and `AuxiliaryPens` are written against `GL.PointF`, `GL.VectorF` and `GL.PenF`. The spline's `ControlPoints` and the `po` built from typed input are the unqualified `PointF`. So the code keeps converting component by component. In `Mouse2Input` it rebuilds the previous control point as a `GL.PointF` just to subtract it from the mouse position. The typed-input path checks `ps[0] is GL.PointF`, then copies X and Y into a new `PointF`. The other steps are being moved to the unqualified types too, and the selection step drops two math usings. So I take it the shared `PointF`, `VectorF` and `PenF` are probably meant to be the single currency. The cleanest move is to drop the `GL.` qualifiers rather than add conversion helpers between the two.

The change is mostly mechanical, but a few spots need care. The `is PointF` test only passes if whoever fills `ps` now boxes the same `PointF`. If some caller still boxes the GL type, the step returns early and ignores the input without any error. I still need to check the editor and input code that builds those arrays. Subtracting two `PointF` values must give a `VectorF` with `Length`, `X` and `Y`. `CADEditor.AuxPen0` must be assignable to `PenF`. The base class signatures for `Mouse2Input`, `MouseBack` and `AuxiliaryPens` must change in step, or the overrides will not compile. `MouseBack` keeps its two fallbacks: a default point when the target is not an `ICADBSpline`, and `LastOrDefault` giving the origin when there are no control points.

A test should check that length-and-angle input is still measured from the second-to-last control point. A mouse at (3, 4) relative to a base at (0, 0) should give length 5 and about 53.13 degrees. It should also check that a boxed `PointF` input is accepted and not dropped. Finally, `MouseBack` should return the last control point, or the origin when there is none.